The home screen misbehaves the longer the app runs. Each new home view model stays subscribed to location-changed messages, so old instances keep reloading data and are never released. Reloading banners makes the carousel turn faster and faster. A failed banner load leaves loading placeholders on screen. Toggling a favourite before favourites have loaded can crash. A failed offers request crashes instead of showing an error. I want one live subscription per page that goes away with it, a steady carousel, clean empty states on failure, and no crashes on these paths.

The constructor subscribes to RefreshDataWhenLocationChanged with the string "MyApp" as the subscriber. The EventReged guard is an instance field, so every new view model adds its own handler, and Dispose is empty, so nothing removes them. The handler closes over the view model, so each old instance stays reachable and keeps reloading the address label, banners, top-rated list and categories when the location changes. I'll subscribe with this as the subscriber, so the message center probably lets the handler go along with its page. I'll also unsubscribe in Dispose, which covers the deterministic path. The address, address list, order history and order tracking view models have the same pattern and get the same treatment.

GetBanners calls Device.StartTimer every time banners load successfully. The callback keeps returning true while IsShowBannerView is set and LstBanner is not null. A second load starts a second timer while the first is still running, so CurrentPosition moves twice per interval, and it gets worse with each location change. Stopping the timer by hiding the view would flicker the banner, so I'll keep a counter field instead. Each load increments it and captures its value, and a callback whose captured value no longer matches returns false. Only the newest timer keeps turning the carousel. The catch block in GetBanners does nothing, so the placeholder list stays. A failed response already ends up with an empty list, and I'll do the same on an exception. The code after the catch then hides the view, because it treats an empty list that way.

Two null dereferences remain. The offers path shows lstOfferRest.message inside the branch where lstOfferRest is null, so it always throws there. It should show CommonMessage.Common_Error_Msg instead. In the wishlist toggle, a successful response adds to or removes from LstFavourite, but that list can still be null if favourites haven't loaded or their load failed. I'll coalesce it to an empty ObservableCollection first. Nothing else in that branch needs to change.

Tests should cover these points. Creating several view models and disposing all but one, then sending the location message, should trigger one reload, not one per instance. Calling GetBanners twice should leave exactly one callback advancing the position, and it should still wrap from the last banner back to 0. An exception during the banner load should hide the view, not leave placeholders. A favourite toggle with a null list should add the item without throwing. A null offers response should show the common error message.